Saving a plist fails silently. If the target can't be written, for example because access is denied, the save returns as if it worked, and the file is never written. Calls running on different threads can also overwrite each other's pending path and text. Write errors should reach the caller, and concurrent saves should not interfere with one another.

PListWriterXML keeps the combined output path and the serialized text in two plain static fields. The public overloads set them, and WritePList then reads them. Two threads saving at once can interleave, so one thread's text lands at another thread's path. WritePList also wraps File.WriteAllText in a catch of every Exception and discards it. A denied write looks like a success. Marking the two fields ThreadStatic keeps the existing set-then-read pattern intact while giving each thread its own copy. That costs less than threading the values through as parameters across every overload, though that would also work. Dropping the try/catch lets UnauthorizedAccessException and similar errors propagate.

The serializer's shared StringBuilder has the same cross-thread problem. It should become ThreadStatic too and be created fresh on each Encode, which also drops text left by an earlier call that threw midway. The header comments need updating. A test should pin down that writing onto a path occupied by a directory throws UnauthorizedAccessException.